The cloud request tracking class in Replay.Common.Contracts.Cloud has two misleading public names. The property ProcessedBlockCounter actually reports how many blocks remain, since it counts down from the block length, and the start timestamp is misspelled StarTime. Both mislead anyone reading or calling the class. The wanted outcome is that these members have names matching what they mean, that every caller is updated to use them, and that the counting and completion behaviour stays exactly the same.

Right now the constructor seeds _processedBlockCounter with the block length, and ProcessBlock subtracts from it. Passing -1 zeroes it. Once the value drops below one, it sets EndTime and signals CompleteEvent. The XML doc on ProcessedBlockCounter already says "Number of blocks that remain to be processed", so the name contradicts both the doc and the arithmetic. A caller reading "processed" would expect the number to grow. StarTime is a plain typo for the start timestamp that pairs with EndTime.

I'm doing a pure rename: _processedBlockCounter becomes _remainingBlockCount, the property becomes RemainingBlockCount, and StarTime becomes StartTime. Flipping the counter to count upward would also make the old name accurate. I'm not doing that, because it would change what callers read and how completion is checked. Renaming keeps the behaviour identical, including the -1 sentinel, the below-one test that tolerates over-counting, and the repeated EndTime and Set on later calls. Those stay as they are. The locking on _lockBlocks is unchanged.

Both members are public, so every reference elsewhere has to change too. That probably means progress reporting and timing code that reads StarTime, and anything polling the counter. I still need to search the solution, and check for serialization or reflection that depends on member names. While I'm in nearby code I'm tidying similar naming, such as a local called now that really holds a start time. A test should check that a length of 3 completes after three default ProcessBlock calls and not before, that -1 completes immediately, and that StartTime is set at construction.